The form's code carries a lot of compiler and analyzer noise: explicit casts that change nothing, a stray double semicolon, locals that are assigned but never read, an initializer that is always overwritten, and constants qualified with the class name from inside that same class. It makes the coordinate maths, calibration and histogram code harder to read and hides real warnings. I want this noise cleaned up with no change at all in behaviour. Mouse clicks must still pick the same sensor pixels, and calibration, palette mapping, the histogram, the trend plot and CSV output must produce identical results.

The mouse handlers convert window coordinates to sensor coordinates by casting e.X and e.Y to double before dividing by m_fImgScaleW and m_fImgScaleH. The drawing code does the reverse for the markers and the min and max points. These scale fields are probably double, which would make the casts redundant, because int divided by double already promotes to double. I still need to check their declared type. If they were float, removing the cast would leave float arithmetic and could move a truncation boundary. The same reasoning covers nIdx = nVal / fScale in the palette mapping: fScale has to be floating-point, or the division becomes integer division and changes the palette index. I will confirm that before I drop the cast.

The calibration arithmetic is clearer. In the gain computation, casting avgID4 to double is enough, because the divisor is promoted. In the offset step, (arrID3[idx] - arrID1[idx]) * gainCalArr[idx] is already double because gainCalArr holds doubles, so the inner cast does nothing. A pixel equal to its reference still lands on raw 7500, which the comment ties to 38.75 °C. In GetHistogram, casting results[n] to double before dividing by gModePeakCnt keeps the division in floating point, and the second cast is redundant. For the TrackBar clamping, gModeLeft and gModeRight are probably ushort. They convert to int implicitly, so Math.Max still resolves to the int overload without the explicit cast.

The rest is dead code. nTrendMax and nTrendMin in the trend drawing are copied from the fields and never used. The histogram-mode helper stores its answer in a local called max only to return it, so I will return the expression directly. RawToTempVal initializes fTempVal to 0 and then assigns it at once. The CSV header is put into sStr only to be written, so I will pass the literal to WriteLine. The header text stays the same. The `int nNameStrW = 0; ;` line gets its stray semicolon removed.

Two edits depend on the compiler. In PictImage_MouseDown, Point p is initialized to gPoint[i] and then reassigned under gTurnAngle > 0. Dropping the initializer is only valid if every branch after it assigns p. Definite-assignment analysis will reject the build otherwise, and if it does I will keep the initializer. The PostMessage call uses Form1.WM_THREAD_MSG and Form1.WP_THREAD_EXT_CAL. The unqualified names only resolve if this code sits inside Form1 or a type that inherits those constants. That is probably the case, since the code is the form's own handler code, and the compiler will confirm it.

I am deliberately not restructuring anything here. I will not add helpers for the repeated window-to-sensor conversion or change how rotation is applied, because the aim is a change with no behavioural effect. Keeping the edits this narrow makes review easy. Nothing outside this file needs to change, because no signatures or public members move.

Tests should pin down identical behaviour. With the 206-column crop at scale 2.0, a click at (100, 50) must still select pixel (50, 25). Dragging a point, and then drawing it back, must place the marker at the same window position. The gain calibration must still give unity gain outside the 2000..8000 window, and a pixel equal to its reference must still map to 7500. The histogram mode must still resolve ties to the lowest bin. The gMode percentages must stay unchanged for a known frame. The auto-range TrackBar values must still clamp to their Minimum and Maximum. The CSV header must still be written exactly as before.